The Photon UDP handshake server has raw protocol numbers scattered through its partial class files. These include the unassigned peer id 0xFFFF, the 12-byte packet and command header sizes, the control channel 255 and the 20-byte ack command length. They are written inline as literals, and the same value sometimes appears in different casing. Please replace them with the named protocol values so the wire layout is stated once and the ingress, connect and ack paths cannot drift apart.

In this file the unassigned peer id appears as 0xffff in three places. SelectIngressShard uses it to decide whether to hash by peer id and challenge. The datagram dispatch loop uses it to decide whether to try session resolution. TryResolveSessionForPacket uses it to refuse an endpoint rebind. The dispatch loop also starts reading commands at a bare 12, the packet header length. The connect path spells the same id 0xFFFF, and the ack and command paths hard-code 255, 20 and 12 for the command header. Nothing ties these copies together. A reader can't easily tell that the 12 in the datagram loop is the packet header size, and the 12 used as the command payload offset is the command header size. They happen to be equal but mean different things.

I'm putting these values on PhotonUdpProtocol as constants: UnassignedPeerId, PacketHeaderSize, CommandHeaderSize, ControlChannel and AckCommandSize. That class already owns TryReadPacketHeader and TryReadConnect, so the layout knowledge sits next to the parsers. The other partial class files need the same swap in the connect, ack and command-dispatch code. Behaviour must not change. The constants have to keep the exact same values, and PacketHeaderSize and CommandHeaderSize stay separate names even though both are 12. Existing tests should pass unchanged. A small test that pins each constant to its wire value would catch any accidental edit later.